If the player scrolls the garage to a locked car and then starts a race, the race uses that locked car instead of the owned car they last picked. Starting a race should always use the last owned car the player chose, whatever locked car happens to be on display.

Right now the race-start handler in iGUICode_World copies XML_DB.g_lis_GV_I[33] into g_lis_Owner[0].nCarSel. Slot 33 probably tracks the car currently shown in the garage, so a locked car left on display becomes the player's selection. The selection handler already writes nCarSel only when nLock is 0. It calls GV_Save unconditionally, though, so browsing onto a locked car still persists whatever state that slot holds. The fix is to reverse the copy at race start, making nCarSel the source and syncing slot 33 from it. GV_Save moves inside the nLock == 0 branch, so only picking an owned car saves. Guarding at race start, by checking the shown car's lock there, would repeat logic the selector already has.

The garage test shows a locked car, dragging intHorizontalSlider2 to 5, then restarts. It leaves a locked car shown last, starts a race through the button sequence and waits five frames. Then it asserts that the single player-controlled RCar2 has g_n_Car_Sel equal to 1, the owned car.